The NemoClient view models pull in namespaces they never use. They also carry a private LayoutElemArea helper class that nothing reads, and its name clashes with the public LayoutElemArea nested in CallSessionViewModel. Clean this out so the code is easier to read and maintain, with no change in behaviour.

This view model file imports NemoFramework.Module.Utils, NemoFramework.Data.DFont and NemoFramework.Module.ErrorManager. I believe none of them are used in the file, but I still need to confirm that by building. Near the end of the class there is a "private Methods" region. It holds no methods, only a nested private class LayoutElemArea with public int fields top, left, width and height and two constructors. Its name matches the public LayoutElemArea in CallSessionViewModel, which uses doubles and participant ids. That makes it easy to grab the wrong one. It is probably dead, because no code in the class appears to instantiate it.

I am deleting the whole region and the three usings rather than renaming the class, since it has no users. The same pass trims unused usings in the sibling files. Before I delete anything, I need to grep for every reference to LayoutElemArea and check which definition each one resolves to. There is no behaviour to test, so a clean compile with no new warnings is what proves the change.